The app remembers when the friends list was last fetched, but not the list itself, so the friends screen has nothing to show until the server answers again. The user's alert choices (all alerts, particular bus lines or regions) are also not kept anywhere on the device and are lost between launches. Both should be stored locally so they survive restarts. Reading the alert choices before the user has picked any should give an empty set, not nothing.

The settings class keeps cached data as typed properties that go through the generic Get and Set helpers, probably as JSON given the Newtonsoft import. Tickets already follow this pattern, with a saved value plus a saved date. Friends only have SavedFriendDate, with no list beside it. I am adding a List<Friend> property next to that date and a List<SubscriptionItem> property, which means importing the Account and Notifications view model namespaces. Friend is a plain object. SubscriptionItem has a parameterless constructor and public setters, so both should serialize. The PropertyChanged event on SubscriptionItem is not a data member and probably is not written out. IsSubscribed goes through its setter on load, which is harmless. A test should round-trip both lists and check that Name, Key, Type and IsSubscribed survive.

The two properties behave differently when nothing is stored, and I am doing that on purpose. For friends I keep null, so callers can tell "never loaded" apart from "loaded and empty". The saved date pairs with that. For subscriptions, a missing value just means the user has not subscribed to anything, so the getter returns a new empty list. One catch is that this fallback list is not written back to settings. A caller that adds to the returned list and never assigns it loses the change, so the notification code needs to assign the list back. Tests should cover the empty default and the null friends default.